Comments across the window/area calculation code still carry internal tracking labels such as "F1", "F1-2", "F2", "F3", "F4", "Faz 1", "ER-9" and "ERR-76". These labels only made sense during a past development effort and now mean nothing to anyone reading the code. Some even hint at behaviour in a way that no longer explains itself, like "F3 bypasses this". The comments and XML doc summaries should describe what the code does in plain words, without these labels. Code behaviour must stay exactly the same.

In the area calculator, the XML summaries on DetermineOrientation, CreateAlignmentTransform, FlattenGlassFaces, CalculateUnionArea, CalculateCorrectedReference and ApplyGapCorrection each begin with a step tag like "F1:", "F1-2:", "F2:", "F3:" or "F4:". Inline comments carry the same kind of noise. There is "F1: Adım 5 performance iyileştirmesi" in the fallback branch after the W2103 warning, "(F1-2 — Tüm enrichment sonrası)" on the dominant-normal step, and "(Faz 1 validated simple approach)" on the endpoint Z-strip loop. The text after each tag already says what the method does, so the tag adds nothing but a pointer to a numbering scheme a new reader cannot look up.

I'll delete only the tag and keep the rest of each sentence. Rewriting the comments fully is tempting. Some are half Turkish, and "Adım 5" is itself a step reference. But translating or rewording is a separate matter and would widen review for no clear gain. I'm leaving "Adım 5" and the Turkish wording alone. The task is to drop the tracking labels, not to change the documentation language.

The same cleanup applies in the other files that use these labels. In WallScanner, the section divider above WallDepthResult has "ER-9" in its middle; I'll replace the label with more of the same line characters so the divider stays intact. In WindowFilter, the "ERR-76:" prefix goes away from the exterior-host-wall rejection comment, and I'll capitalise the sentence that remains. In the dimension check that reads applyMinDimensionCheck, I'll remove the trailing "— F3 bypasses this". The flag name already tells the reader the check can be skipped, and "F3" no longer identifies which caller does that. The relationship probably still holds, but the label adds nothing to explain it.

Every edit is confined to comments and doc summaries. No identifiers, strings, warning codes such as W2103_InvalidProfileLoop, or thresholds are touched, so behaviour cannot change. No new test is needed. The existing suite should pass unchanged, and a build confirms the XML doc comments are still well-formed. Afterwards I'd grep the project for lingering "F1"–"F4", "Faz", "ER-" and "ERR-" markers in comments, since other files may still carry them. I'd check each hit by hand so real identifiers or codes that happen to match are not removed.